The permission-check attribute stores the key it looks up from the controller into its own PermissionKey property. Attribute instances are probably shared across requests and actions, so later checks reuse a stale key instead of resolving their own. Each check should work from its own key and leave the configured attribute unchanged.

Today the authorization method tests PermissionKey against default(Guid). If it is empty, it calls GetPermissionKeyFromExtendedBaseApiController(actionContext) and writes the result back into the property. It then checks HasPermission on the IUserPrincipal's user with that property. Web API probably caches filter attribute instances, so the first controller to resolve a key leaves it on the attribute. Every later action that uses the same instance then skips the controller lookup and checks against that first key. Concurrent requests also race on the same property. The denial path, returning containsPermissionKey (false) when the principal is missing or lacks the permission, is not the problem.

My fix is to run the whole check on permissionKey rather than the property. It has to be a value seeded from PermissionKey and scoped to the call, so I need to confirm it is a local or parameter and not the property's backing field. If it is the backing field, the shared state is still mutated. Making the attribute non-reusable might also work, but a per-call value is smaller and more direct. A test should apply one attribute instance with no key to two controllers that expose different keys. It should check that each request is judged against its own controller's key, and that PermissionKey is still empty afterwards. An explicitly configured key must still take precedence.